The attached alarm class parameter names enum lacks several names that other code still uses. The XAML data layer (098) uses the earlier model's colour and icon names, and the project runtime (109) uses time, date, colour and message-location names. Both parts should build and resolve these names again, and every existing member must keep its current value.

Today the enum holds the current model's parameter names. Some members, such as IconCleared, are built by OR-ing flags from AttachedAlarmClassParameterSectionalNames, so their values come from combined bits and are not a simple sequence. The older consumers use names the enum does not define, so they fail to resolve. The other enums touched alongside this one get the same kind of addition for the same consumers and for the MDB project runtime (110), each commented with the consumer it serves, and I follow that pattern here.

I give each new name an explicit value, starting at 4096 and counting up. Relying on implicit numbering after a member built from OR-ed flags would be unclear, and it could collide with a value that a flag combination already produces. 4096 is probably above every combination of sectional names, but I still need to check the highest sectional flag to confirm that. I do not map the old names onto existing members as aliases, because the two models may not mean the same thing and I don't want old data to take on new meanings. A test should check that every member value in the enum is distinct and that the existing members keep their values.